AddBiensToDepotActe is meant to report the registry code of the last property it actually adds to the deposit act. Today, when a main registry is given, it can return the code of a property that was skipped because it belongs to another registry. The returned code should only ever come from a property that was really kept, and stay empty when none is.

The method keeps a single codeSages variable that is overwritten for each property while the loop inspects it. When chPrincipale is set and a property's code does not match chPrincipale.Code (case-insensitively), the loop hits continue. The variable still holds the rejected code, though. If the last property in source is one of these rejected ones, the method returns a registry that no added ImmeubleActe belongs to. The comment promises an empty code when no item is kept, but the value returned does not honour that.

I'll add a separate variable that is assigned only after the registry filter passes, just before dest.AddNew(), and return that. codeSages stays as the working value the filter compares against. Resetting codeSages on rejection would muddle its role in the comparison, so a second variable is clearer. Edge cases: no property kept gives an empty string. With chPrincipale null, every property that gets this far is kept. Callers that used the result deserve a quick look. A test should feed a kept property followed by one from another registry and expect the first property's code. All-rejected input should return empty.